The helper that checks whether a text element sits at a probable location has a vague name, `IsElementInLocality2`, and its parameters are called `element` and `element2`. It is hard to tell which argument is the candidate and which is the reference location. Rename the helper and its parameters so they say what they mean. The matching behaviour must stay exactly as it is.

Right now the loop over `probableLocations` fills in each location's `Text`. It takes the page at `PageNumber - 1` of the first document and picks the first element for which `IsElementInLocality2(x, probableLocation)` is true. That helper compares the second argument's X and Y against the first argument's X and Y. The allowed window is `localityDistance / element2.Scale * element.Scale` on each side, with `localityDistance` set to 1. Because the parameters are named `element` and `element2`, a reader cannot tell which scale divides and which multiplies without tracing the call site. The trailing "2" also hints at some other locality check without saying how this one differs.

I will rename the method to `IsElementAtProbableLocation` and the second parameter to `probableLocation`, and update the single call inside the loop. The argument order and every comparison stay the same, so this is purely a rename with no change in behaviour. The asymmetric scaling term is left untouched. Any other callers of the old name elsewhere in the class or project probably don't exist, but I'll search to confirm. There is no new behaviour for a test to pin down. An existing run over a sample document should still produce the same list of probable locations.